The paged lookups for CMS value attachments return the wrong slice of records. Callers ask for a page size and a page index, but the results behave as if the two were swapped, so users get the wrong page or the wrong number of rows. All three paged attachment queries, including the ones with a field filter or an ordering clause, should honour the requested page size and page index.

Each of the three wrapper methods takes `pageSize` and then `pageIndex`. Each forwards them to `CmsValueAttachment.ALL(where, pageSize, pageIndex)` in that same order, then appends either nothing, an `AND field = value` filter, or an `orderBy` string. `ALL` probably takes the page index before the page size. If so, every call today treats the size as the page number and the index as the row count. The clearest symptom would be that page 0 or 1 yields almost no rows. I need to confirm the parameter order of `ALL`. The same swap appears in the sibling model services (EmployeeTerminatedProcessingAction, AddressLocationUsage, TopupGloClient, InvoiceProcessingAction, ConfidentialReport, PrepaidParking), which suggests one shared convention that the wrappers got backwards.

I could reorder the parameters of `ALL` to match the wrappers, but that would break whichever other callers already pass index first. I could also reorder the public wrapper signatures, but that would silently break their callers, since both arguments are ints. Swapping the arguments at the call site is the smallest fix and leaves public signatures alone. The `fieldValue` formatting and the string concatenation stay unchanged. A test should call with distinct values such as size 10 and index 2, and check that the built query uses 2 as the page and 10 as the size in all three overloads.